The UI journal keeps its own hard-coded copies of the "charge outcome unknown" messages. These texts are also defined where they are raised: the server refusal, the purchase service's quick-pay wait and the slot top-up service. The copies can drift, and then the journal records different wording from what users actually saw. The journal should always match the shown text.

Right now `TextConstants` maps three ids to literal Russian strings. These are "FennenorServerRefusal.ChargeUnknown", the `FennenorPurchaseService.QuickPayWait` id built with nameof, and "FennenorSlotTopUpService.ChargeUnknown". Each one duplicates a message that the owning type presumably shows. If someone edits the wording in one place only, the journal entry quietly goes stale. The fix is to point each entry at the owning type's member: `FennenorServerRefusal.ChargeUnknown`, `FennenorPurchaseService.QuickPayWait` and `FennenorSlotTopUpService.ChargeUnknown`. I could move all the text into resources, but the comment says these are texts that do not come from resources, so I keep that split.

For this to compile, the three members have to be accessible from this class. They need to be const or static string fields holding the same text as today, so I may need to expose or adjust them in the other files. Because this is a static readonly dictionary, static field initialisation order matters if those members aren't const, so I'll check that. A test should assert that each journalled id maps to exactly the text the owning type shows.